The price-and-stock offer export (DajOferteCenyStan) takes a requested currency, but it always writes the article's PLN price. Customers who ask for another currency get PLN figures labelled as that currency. The exported price should be in the requested currency.

Today the offer line, in the form article id|price|stock|NR_CYVEDOR, gets its price from RetailPrice.From(...) using the requested waluta and the exchange rates. The code then takes ValueInPLN. So the conversion is done, but its result is thrown away and the PLN value goes out. The fix is to export Value, the converted amount. The code comment should say that too. I keep using the same RetailPrice path and do not add a separate conversion. Rounding and the prefix handling then stay as they are elsewhere.

The existing test builds the service with empty rate dictionaries and expects 40.00. I keep that case, since with no rate Value probably equals the PLN price. I add a second service with a rate of 4 keyed by the requested currency Id. It should export 10.00 for the same article, with stock 7.0000 and CY1 unchanged. That pins the direction of the conversion.